The Excel export in the device registers view model is hard to read and review. Its local variables have short, unclear names such as srow, sieh, scol, slen, sab, tAgo and tAgo1. One of them, srow, actually holds a column number, and sieh is the row cursor shared across several sheets. Anyone who touches the sheet layout logic has to decode these names first, and the comments repeat the same names. I want the names and comments to say what each value means, and the exported workbook must stay exactly the same.

The export method fills several sheets: device info with sensors, the register list, the data sheet and, when havePet is set, the raw sensor sheet. Two counters drive all of it. sieh starts at 2 and is the next free row. It is used for the sensor rows on the device info sheet, then reset to 2 for the register list, and then reused for the data sheet, where it also serves as the frame index in the sensor sheet's rowId formula. srow is the other counter. Despite its name, it is a column: it sets the header column on the data sheet, starting at 2, and the offset for the trailing Error/Time1/Time2/AGC/SNR/ID headers on the sensor sheet, where it is 3. Its first value of 1 is overwritten before it is ever read.

The cost is purely in comprehension. The existing comments already have to explain that "srow starts at 2, so it matches the col counter", which shows the name works against the reader. So I am renaming without changing any logic. srow becomes headerColumn and sieh becomes row. In the sensor loop, slen becomes sensorCount and scol becomes sensorColumn. The register lookup result sab becomes sessionRegister, and the decoded values tAgo and tAgo1 become singleValue and doubleValue. The comments that name these variables change with them, including the worked rowId example, which now speaks of "row 3".

I considered splitting row into separate per-sheet counters such as devRegRow and dataRow, since that would describe the reuse better. But row's value at the top of the frame loop feeds into rowId on the sensor sheet, and the reset points matter. Splitting it changes the structure, not just the names, and a refactor meant only to clarify should not risk shifting output by a row. One general name that stays a single variable keeps the behaviour obviously identical. The same applies to headerColumn: I keep the reassignments to 2 and 3 as they are rather than introducing constants.

The main risk is name collisions. C# forbids a local that reuses a name already declared in an enclosing scope of the same method. So I still need to check the rest of the method, outside these hunks, for any existing local or parameter named row, headerColumn, sensorCount, sensorColumn, sessionRegister, singleValue or doubleValue. I also need to check for fields with those names that could be silently shadowed. The lambda parameter e in the FirstOrDefault call does not conflict. Every use site must be caught, especially the many sheetData.Cell(row, col) calls in the switch and the final row += 1 at the end of the frame loop. A missed one would either fail to compile or, worse, bind to some other variable of the same name.

The rename is confined to this method, so nothing outside the file should need to change. The comments about fixed layout facts stay as they are: the border on rows 1 to 5, columns 230 and 231 tied to DATA_LENGTH, and the sample headers written only when rowId is 2. I am not fixing any of those here. That keeps the change reviewable as a rename and nothing more.

For verification, the useful check is to export the same session with and without havePet, both before and after, and compare the workbooks cell by cell. Values, number formats, header positions on the data and sensor sheets, and the rowId grouping of sensors by frame should all match exactly. The comparison should include a selected register that is missing from the session, so its column stays empty, and a Single or Double value that is NaN, so it is written as a blank string.